In the login view setup, the local variable that holds the country TextView is named `listener`, even though it is a view and not an event listener. The name misleads anyone wiring up or changing the country field's handlers. It should carry a name that says what it holds, and behaviour must not change.

In OnViewModelSet, after SetContentView loads View_Login, the code looks up Resource.Id.tvCountry as a TextView and stores it in a local called `listener`. It then attaches TvOnClick to its Click event and TvOnFocusChange to its FocusChange event, so that focusing the field opens the country selector just as a click does. The name `listener` is wrong, because the object is the event source and the handlers are the listeners. Right next to it, the agreement view is held in `_tvAgreement`, which names the view.

I'm renaming the local to `tvCountry` so it matches the resource id and the `tv` naming used for `_tvAgreement`. I'm keeping it a local rather than promoting it to a field, since nothing outside this setup appears to need it. Only the declaration and its two uses change. The handler subscriptions and the comment stay exactly as they are, so behaviour should be the same.